The browser item's sort-key property uses meaningless local names (text, arg, arg2), which makes it hard to see how the key is assembled from the name and the entity identifier. Rename them to descriptive names without changing the key produced.

Right now the property returns null early in some case. Otherwise it Base64-encodes m_entityIdentifier.ToByteArray() into arg and strips diacritics from Name into arg2. When Presenter.Sorting is EntityBrowserSorting.Type, it builds text as the two-digit type number, then the plain name, a space, the encoded identifier and a trailing backslash. In any other sorting mode it leaves out the type prefix. The logic is fine, but the names hide what each piece means. So I'm renaming them to identifier, encodedIdentifier and plainName, the same way the sibling browser item classes are getting descriptive locals like role, partition and rootItems.

This is a pure rename. The format strings, the ":00" type padding, the trailing backslash and the early null return all stay exactly as they are, so sort order must not move. I won't restructure the branches or inline anything. A test, if one is wanted, should check that the key string is identical in both sorting modes for a name with diacritics.